The movement code in mg_ai wraps its Vector2.MoveTowards calls in explicit (Vector3) and (Vector2) casts that Unity's implicit conversions already handle, so the lines are noisy and harder to read. Clean them up without changing how the AI moves between Points.

In mg_ai the AI steps toward Points[_currentPoint] in two places. Each time it casts transform.position to Vector2, calls Vector2.MoveTowards with moveSpd*Time.deltaTime, and casts the result back to Vector3. Unity already converts Vector3 to Vector2 implicitly by dropping z, and converts Vector2 to Vector3 implicitly with z set to 0. So the explicit casts do nothing the compiler would not do anyway. Removing them leaves the same calls in the same order with the same behaviour. The z coordinate was already being reset to 0 with the casts, and it still is.

In mg_ai I am changing only these two assignments. The rounded-coordinate arrival check and moveSpd stay as they are. The camera script has similar redundant (double) casts on its double literals, and I am cleaning those up alongside this. A test should check that positions and z-values after MoveTowards match the old code for the same inputs.